The focus-moving form doesn't honour its documented defaults. Unless a form explicitly assigns the next and previous keys, nothing moves focus, even though the designer advertises Tab and Escape. Also, the next-move event should report the control being left. Out of the box, Tab should move forward and Escape back.

The backing fields m_MoveFocusNextKey and m_MoveFocusPrevKey have no initialiser, so they start as Keys.None. Yet the properties carry DefaultValue(9) and DefaultValue(27), which are Tab and Escape. The designer therefore treats Tab and Escape as default, omits them from generated code, and the form ends up listening for no key at all. I'll initialise the fields to Keys.Tab and Keys.Escape so the runtime value matches the attribute. Changing the attributes to 0 would hide the mismatch, but it would not give callers working defaults.

The method that raises MoveFocusNextEvent passes this.ActiveControl rather than ctlForm, the control it was given. I'll pass ctlForm so handlers receive the control focus is leaving. ActiveControl can probably differ from it, for example a container rather than the inner box. The test form should stop assigning the keys explicitly. The tests should pin down these points. Tab moves forward and does not wrap past the last box. Escape moves back. A handler that cancels sees the first box and leaves focus on it.